Several members of the ItemType.BitType enumeration now end in an "Item" suffix, such as PinItem and LabelItem. Code in the net-naming logic still switches on the old names, so the project does not build. Update the references so it compiles again. Net names from ports, power symbols, labels and hidden power pins must come out exactly as before.

In this file, the code switches on obj.ObjectType.ToBitType() in two places. When a name is set, a Pin takes its name from SharedPinName. When endpoints are collected, Port, Power and Label add a NetEndpoint. A Pin is added only if it is not visible and its SharedPinElectricType is ElectricType.PowerPin. Pin and Label now appear in the enum as PinItem and LabelItem, while Port and Power keep their names. So I only rename the three case labels for those two. The conditions and comments stay as they are, and I keep the fall-through grouping of Port, Power and LabelItem intact.

The bus-port loop declares supply_names as string[] from PortPin.DefinedBusPortNames. That method's return type is probably changing too, so I switch to var. The foreach over string name then works with any sequence of strings. I still need to confirm the new return type enumerates strings. Other files need the same renames. Some members do not change, such as Rect, Memo and PortConnection, so I only touch the ones that are renamed. A test should pin down the naming outcome: a hidden power pin is named and counted, a visible pin is ignored, and labels and ports still contribute endpoints.